The EF model configuration for ValueChangeSubTopic's Device relationship is inconsistent. ConfigureValueChangeSubTopicInterval maps it to Device.ValueChanges with Restrict. ConfigureValueChangeSubTopic maps the same constraint name to a different collection with Cascade. The model should describe one relationship: one collection, one delete behavior, one constraint. Otherwise model building, migrations and delete behavior on Device are unpredictable.

Right now ConfigureValueChangeSubTopicInterval declares HasOne Device WithMany("ValueChanges") on DeviceID with DeleteBehavior.Restrict and the constraint FK_galnoto_ValueChangeSubTopic_galnoto_Device. The existing comment says ConfigureValueChangeSubTopic uses the same constraint name but with Cascade and a different Device collection. Two navigations sharing one FK name on the same dependent either confuse EF's relationship resolution or give a model whose snapshot disagrees with the real database. The Interval relationship beside it (ValueChangeSubTopics, Restrict) is not part of the conflict.

I align this method with ConfigureValueChangeSubTopic: WithMany("ValueChangeSubTopics"), Cascade, same constraint name. I also rewrite the comment so it says both methods configure the same navigation. The comment places Cascade on the other side, so I align toward it rather than change it to Restrict. I still need to confirm Device actually exposes ValueChangeSubTopics and whether a ValueChanges property is left orphaned. A test should build the model and assert one Device–ValueChangeSubTopic foreign key with Cascade and that constraint name. It should also check that a new migration comes out empty.